The save file name and the game server's base address are written out as string literals over and over. They appear in the Blocked and Warning screens, the title scene and the tank HUD, and the title scene's login request also hardcodes the client version. If any of these values changes, every copy has to be found and edited by hand, and missing one leaves a screen that reads the wrong file or calls the wrong server. Each of these values should be defined once and used from that one place.

In the Blocked screen, Start checks for the save file by the literal "tof.bin", and when it exists it loads it and takes the account from it. OnPressRepair and OnPressConfirm build their request URLs from a hardcoded server prefix followed by "reqBlocked.php" or "unBlocked.php". Warning, TitleScene and TankHUD repeat the same file name and the same prefix. The login call in TitleScene also puts "1.0.0" directly into its query. The problem is not wrong behaviour today. It is that these values are scattered, so they can easily drift apart.

The other files in this change already refer to a shared Save.FILE for the save name and to Protocol.URL for the server prefix, and TitleScene uses a shared version value as well. So this file should use those same names and not declare its own local constants. A local copy would bring back the divergence I am trying to remove. Each URL concatenation keeps the query parameters exactly as they are, so only the prefix changes. Protocol.URL must include the path up to the trailing slash, because the script names are appended directly after it. Behaviour stays identical only if Save.FILE equals "tof.bin" and Protocol.URL equals the old prefix, so I need to check both definitions.

A quick test could compare the URL that OnPressConfirm builds against the previous literal form for a known device id. It could also confirm that Start still picks up an existing save under the same name. I should also search the rest of the project for any remaining "tof.bin" or server-prefix literals.